The VARIANT enum in SystemSettings lacks the names other code uses. The licence code calls the level between BASIC and EXTENDED "ADVANCED", and variant-number checking names hardware models (Sverker and Freja variants). Those references need to resolve here so the project builds.

VARIANT has only BASIC = 1, DEMO = 2, EXTENDED = 3 and STANDARD = 4. The licence code now refers to SystemSettings.VARIANT.EXTENDED, ADVANCED and BASIC from this namespace instead of the Halloween one. ADVANCED does not exist here, so that reference fails to compile. Code that checks variant numbers, probably SSModel.CheckVariantNumber, uses hardware model names that are also missing.

I add aliases rather than new values, because the numbers are fixed by the unit code on the IO board and by what has already been stored. ADVANCED is just the licence screen's name for STANDARD. SVERKER_25XXXXXX maps to BASIC, FREJA_804_805_806 to DEMO, SVERKER_65XX to EXTENDED, and both SVERKER_45XXXXXX and FREJA_807 to STANDARD. Duplicate values are legal in C#. One edge case is that ToString on a shared value may return any of the names that share it. Callers that print variant names still need a look. A test should check each alias's integer value.